After a backup is restored, the app reloads its in-memory tables through its own copy of the same load sequence that startup uses. The two copies can drift, for example if a table is added or the order changes. Restore should reload exactly what startup loads, in the same order.

Today the startup method runs Data.LoadCategories, LoadAuthors, LoadTranslators, LoadNoteSubjects, LoadNews and finally LoadBooks, then calls Time.TimeWithServer and returns a new FrmMain. RestoreBackup repeats the same six calls by hand after Backup.Restore. The order matters because each book row looks up its author, translator and category, so books have to come last. If someone adds a table or changes the order in only one copy, restore leaves the screens with stale or missing data. I'll move the six calls into an internal static method, Program.LoadData, keep the ordering comment on it, and have both startup and RestoreBackup call it.

Time.TimeWithServer stays in startup and out of LoadData. Restore never synced time before, and the loader should only read tables. A test should check that after a restore every table is reloaded and books resolve their authors, translators and categories. It should also check that startup still loads the same data before FrmMain is created.